The insert command class carries explicit casts that make it noisy and harder to read. Three places do this: the lambdas passed to FirstRow.Select and to table.Columns.FirstOrDefault are wrapped in Func delegate casts, and the YaqlConstant<T> branch of the conditional in the column-adding method is cast to YaqlScalar. I'd like these spelled the usual idiomatic way. The display text, the value wrapping and the schema-based retyping must behave exactly as they do now.

The display string joins FirstRow through Select with a lambda cast to Func<YaqlScalar, string>. The schema lookup calls FirstOrDefault with a lambda cast to Func<TableColumn, bool>. In both calls the compiler can already infer the delegate type from the source element type. FirstRow holds YaqlScalar items because its Add call receives YaqlScalar values, and table.Columns is probably a sequence of TableColumn, though I should confirm that type before dropping the cast. Once inference works, removing the casts picks the same Enumerable overloads and the result does not change. The conditional in the adding method casts new YaqlConstant<T>(...) to YaqlScalar. The other branch, value as YaqlScalar, is already of type YaqlScalar, and YaqlConstant<T> presumably derives from it. The conditional therefore gets YaqlScalar as its natural type from the conversion between its branches, and the upcast adds nothing.

I'll simply delete the casts and won't restructure further, for example by turning the conditional into a pattern match. That keeps the change purely syntactic. One thing to check is whether the project's language version handles conditional typing the way I expect. There is no logic change, so existing tests should stay green. A useful test would pin the display text for an insert with a few constant values, and confirm that a column-name match differing only in case still retypes the constant from the schema.